The share-stage rail animates its participant rows with its own motion helper, and so does the speaking shadow on bubbles. That is a second animation engine beside the one the island already uses. Each has its own clock and its own ideas of "still moving" and easing, which makes the motion feel inconsistent and doubles the upkeep. The rail's row resorting should run on the same shared tween and clock as the island. Rows must still ease by their own distance, snap into place when unloaded, and stop stepping once settled.

Right now ShareStageRail keeps a MotionTrack for each RailRow in _tops. On a resort, a row seen for the first time gets a new track and its Margin is set directly. A known row calls MoveTo(top, MotionTrack.Now, EaseOut, 0.2) if the rail is loaded, and Set(top) plus a direct Margin write if not. If any track reports IsMoving, the rail hooks CompositionTarget.Rendering, and OnTopsFrame samples every track's Value into the row margins until nothing is moving. BubbleView does the same for its speech shadow. MotionTrack is a separate animation primitive with its own Now clock, while the island already has IslandTween and IslandView.Now.

I'm moving both onto the island's types rather than keeping MotionTrack beside them. Two clocks and two tween implementations can drift apart in timing and easing. The per-row design stays as it is, so an overtaken row still eases by its own distance, and the Rendering hook and _stepping guard don't change. Part of the work is mechanical. MoveTo becomes Retarget, and the argument order changes from (target, now, curve, duration) to (target, now, duration, curve), so I need to reorder carefully and keep 0.2 with EaseOut. IsMoving becomes IsRunning, and MotionTrack.Now becomes IslandView.Now. The file needs a using for Taltenor.Core.Windows.Island.

Some things still need checking. EaseOut has to be an easing type that IslandTween accepts. Set and Value(now) need to keep their meanings. IsRunning has to turn false at the end, so the frame loop unhooks. Any remaining MotionTrack users elsewhere should be found and moved too. A test should cover several things. A resorted row reaches its exact new top. A row is placed immediately when the rail is unloaded. A rail whose tweens have all settled stops stepping.